The total count box (Txt_TedadKol_s) ignores the single-units box and only updates while the pallet box is nonzero. Entering singles, or only cartons and packs, leaves a stale total. The total should always equal all four boxes combined.

Right now, when all four packing sizes (palet1, karton1, baste1 and tedad1) are nonzero, every case in the cascade needs Txt_Palet_s to be non-"0". So clearing the pallet box leaves the old total in place. The fullest case also requires all three of pallet, carton and pack to be non-"0", and Txt_Tedad_s is never read. With sizes 2, 3, 4, 5, one pallet and two cartons give 160. Typing 3 singles does not move it, and setting the pallet back to 0 freezes the total.

I'll widen the last case so it fires when any of the four boxes is non-"0", and add the single box raw. Because that case runs last, it overrides the narrower pallet cases with the same value whenever the other boxes are "0". So I extend it rather than adding more cases. The tests are on text, so "00" still counts as nonzero. A non-numeric box still makes int.Parse throw, and the total stays as it was.

One thing needs care. Setting an empty box to "0" re-runs the handler, so the outer call should return right after that instead of computing twice. The test should pin the total to 163 once 3 singles are added, and to 43 after the pallet returns to 0.